The window that shows excess and short stock items builds its own three-column table (Item Name, Barcode, Qty), and it duplicates the table-building in the form that lists those same items. The two copies can drift apart, so the layout should come from one place and stay consistent between both screens.

In this form's constructor I set the title from `type`, then build a `DataTable` by hand with "Item Name", "Barcode" and "Qty" columns. I fill it from each row's `itm_nm`, `barcode` and `qty` keys and bind it to `dataGridView1`. Form5's `fill_grid` does exactly the same thing for its grids. If a column is renamed or added in one place, the other copy silently goes out of step.

I am pulling that loop out of `fill_grid` into a public static `item_table` on Form5 that returns the table. That way both forms can call it without needing a Form5 instance, and `fill_grid` keeps only the binding and the tab-count suffix. Here the binding collapses to one call, and the `System.Data` import is no longer needed. The behaviour is unchanged, including throwing on a missing key. A test should check that the returned table has those three columns in order, with one row per input dictionary.